The `walkto` step in play scripts can only go to an object by its exact name, and it always gives up after half a minute. Scripts need to walk to whichever enemy is nearest without knowing its name, and to set how long the walk may last. A walk near the end of a script is also cut off when the script's time runs out. The hero can get stuck against a crate while twitching slightly in place, and the walk then never routes around it. Walks should reach their goal reliably.

Today the play loop runs only while `Time.realtimeSinceStartup` is below `untilSeconds + late`. A `walkto` step sets `walk` to the closure from `WalkTo`, and the later steps wait until that closure returns false. `late` is then pushed back by how long the walk took. The loop's own condition ignores an active walk, though. If a walk starts close to the end, the loop can stop while the hero is still walking, and the walk never finishes. I'll make the loop keep going while `walk.on` is set. The walk still ends on its own, because the closure stops once it passes its give-up time.

That give-up time is fixed at `now + 30f`. I'll let an optional third word on the step give the seconds, read with the existing `F` helper, and keep 30 as the default. This way, steps already written as `walkto <name>` behave as before. Long routes can ask for more time, and short checks can fail fast.

The target is found today by scanning every `Transform` for an exact name match. Enemies are probably spawned with names that vary, so a script cannot name them ahead of time. I'll treat the word `foe` as "the nearest enemy" and take its transform from `Foe()`. That function is probably the same lookup the `foe` condition of `repeat` relies on, so the two meanings agree. I should check that `Foe()` really returns the nearest standing enemy and null when none stands. The closure already keeps going while the target is null, so a walk started before an enemy appears waits for it, just as it does for a named object. A side effect to accept: a name-based walk to an object literally called "foe" is no longer possible.

The stuck check is the weak spot. It adds to `still` only while the hero moves less than 0.01 between two frames, and resets it otherwise. A hero pushing into a crate often slides or jitters a little each frame. `still` keeps resetting, the cell never gets blocked, and `NextCell` keeps pointing into the crate until the walk times out. Lowering the threshold would not help, because it is still a per-frame test. Instead I'll sample every half second. If the hero has moved less than one unit since the last sample, I'll add the cell it is heading for to `blocked`. Then I reset both the reference point and the timer. Jitter inside that window no longer hides the blockage.

The edge case is a hero whose normal speed covers under one unit in half a second. Every cell on its path would then be marked blocked. I need to check the hero's move speed before I settle on these numbers. The first sample also compares against `last`, which starts at zero. If the hero happens to stand within one unit of the origin, one cell may be blocked for nothing, but `NextCell` then simply routes around it.

A test should cover a script whose last step is a `walkto`: the hero must arrive rather than being cut off. `walkto foe` should reach the closest of several enemies. A seconds argument should end an unreachable walk at that time and not at 30. A hero pushed against a crate while jittering slightly should be rerouted within about half a second.